When a daily task run ends and the task completes, the game fires the game-over event twice. That means game-over listeners run twice for a single run. Completing a task should produce exactly one game-over notification, and a test should guard against regressions.

In GameStateController, once TaskManager.EndGame() returns true, the code dispatches GAME_OVER and sets _gameOverFlag. Then, if CompleteTask() succeeds, it dispatches GAME_OVER again before moving to PLACE_ROOF. A comment even notes the second dispatch. Every listener fires twice on a completed task, so anything that counts, awards or transitions on game over is probably doubled. I'll drop the second dispatch and keep the first, so both the completed and the non-completed paths still get one event before branching. Whether any listener came to rely on the double fire still needs a look.

In the daily-task game test, I'll register a GAME_OVER listener that counts calls once the task starts. After reaching BASK, I'll assert the count equals 1. Separately, DailyTaskButton gets an OnDestroy that removes its unlock listener when the EventManager still exists, so destroyed buttons don't keep stale handlers between runs.